The test suite has two private copies of the helper that programs a robot's main function through the UI, one in the console tests and one in another test class. They have already drifted apart. The console tests' copy selects the robot only if its toggle is not already on, and it skips re-picking a command when the next cell uses the same one. The other copy always clicks the robot and places every command through its own routine. The temporary Data copy is also set up in two places. I want one shared way to program a robot and one way to prepare test data, so every test drives the game identically.

Right now ConsoleTests keeps its own static Program(Play, Name, Commands) together with a Cells constant pointing at the memory cells content. It opens the robot's panel by clicking its UIRobot entry, but only when that Toggle is not already on. It right-clicks cell #0 once for each command after the first, to grow the block. It then clicks a command in MemoryCommandsList only when that command differs from the previous one, and clicks each cell from #1 upward. Another test class has a second Program that always clicks the robot and uses its own Put helper. Two versions of "enter a program like a user" behave in subtly different ways, which is exactly the kind of drift that makes a failing test hard to read.

I'm moving the more careful version onto Play as an instance method, Program(Name, Commands), and keeping the Cells path as a local constant there. Play owns Do and Get, so it belongs there, and every test already holds a Play. I considered a static helper class that takes a Play, but an instance method reads more naturally: P.Program("R1", 15, 1, 1, 16, 19). The Toggle check matters for the shared version. The other class sometimes clicks P1UIRobot just before programming, and clicking again could deselect the panel, so keeping the guard is the safer default. Get<Toggle> needs the fully qualified UnityEngine.UI type inside Play, probably because Play does not import that namespace.

The same thinking applies to the data folder. The Play constructor and the debug-run server test both build a game-test-GUID temp path, copy Data into it and run setup. I'll pull that out into a static CopyData(setup) that returns the path. The server test can then pass PointAtServer directly, and the constructor just assigns Data from it.

After this, ConsoleTests loses its Cells constant and its Program. Its calls become P.Program for R1, H1 and the added robot P2, and the other class switches to p.Program as well. The tests themselves pin the behaviour down. The "0(1,1,1,9,9,1,1)" assertion checks that repeated commands still land in every cell. The win and position checks show the robots run the programs entered. Because they pass through the shared helper, any regression in it shows up across all callers.